The game's store product type stores a subtitle text key and exposes it as SubTitle, yet the product display no longer shows a subtitle. The unused state only misleads readers about what appears on screen. The class should stop holding and exposing the subtitle value.

Right now GameStoreProductItemData copies pSubTitle into mSubTitle and exposes it through a read-only SubTitle property. Everything else goes straight to the TallenorStoreProductItemData base constructor. The class comment says the extra key is shown with the title. Since nothing displays it anymore, the field and property are dead weight that suggest a feature that is gone.

I'll drop the field and the property and leave the constructor body empty. I'll keep the pSubTitle parameter so call sites that build products with it still compile, and I'll reword the summary to say the key is accepted but not shown. Removing the parameter too would be tidier, but it would mean touching every construction site and any product data that feeds it. I still need to check the project for remaining reads of SubTitle, such as UI binders, because those must go at the same time or they will fail to compile. A compile plus a quick check that the store screen still renders titles and descriptions is the main thing to confirm.